A managed subclass of CommentEntryView, built with a context and comment-add listener, currently gets a plain Java CommentEntryView underneath. Java then never reaches the subclass's overrides. Each subclass instance should be backed by its own Java peer so that overridden behaviour takes effect.

The (Context, CommentAddButtonListener) constructor packs both arguments into __args. It looks up the ctor ID on class_ref and always calls StartCreateInstance against class_ref, whatever the runtime type is. For a derived managed type, the Java object is therefore the base class and not the subclass's generated peer, so callbacks from Java skip the overrides. I am bringing this constructor into line with what SafeListView's constructors are getting. When GetType() is not exactly CommentEntryView, I create the instance by the runtime type and the signature string __id, finish it with the same arguments, and return. The cached class_ref path stays for the exact type.

The check has to sit after __args is filled, and it must not bail out early. The old SafeListView early return left subclasses with no handle at all.

A test should construct a subclass through this constructor. It should assert that the Java instance is created for the subclass type with this signature and both arguments, and that the Handle is set. This matches how the CommentListView subclass test checks that a base call reaches Java only once.